On the `_2dxFX_AL_Color` effect, shadow settings come out wrong. In one non-shadow branch the sprite renderer still receives shadows, and in another it still casts them. Also, when no ForceMaterial is assigned, the newly created material never gets the effect's property values. Shadows should be off where shadows aren't wanted, and a fresh material should pick up the effect's settings right away.

In the shadow-handling block, the inner else branch sets `CanvasSpriteRenderer.receiveShadows = true`. The comment above it claims both shadow sub-branches enable receiving, but this branch also sets renderQueue to -6 and `_SrcBlend` to 0, so it doesn't look like a shadow path at all. The outer else sets `shadowCastingMode` to On while setting `receiveShadows` to false on the very next lines, which is inconsistent. I'll set receiving to false and casting mode to Off in those two places and drop the misleading comment. Separately, when `ForceMaterial` is null, the code builds `tempMaterial` from `Shader.Find(shader)` but clears `ActiveChange`. Per the existing comment, the property passes then skip, so the new material keeps shader defaults until something else sets the flag. Setting `ActiveChange` to true lets the next pass write the effect's values into it. Whether writing every frame costs anything is worth a look later. A test should check that a renderer in those non-shadow branches neither casts nor receives shadows, and that with no ForceMaterial the created material carries the configured properties after the next update.